In the room data panel (ctrDatiAmbiente), three drop-downs show the wrong choices. Chimney operation lists natural and forced draught instead of dry and wet. Duct type lists smooth and rough metal or masonry instead of the four duct and channel layouts. Air intake lists "always open" and "door opening". The selection the user makes is also not the one the calculation uses. Disabling the intake dimension fields does not match the option that means there is no intake. The lists should show the real options, and the selection should match the stored value.

The panel fills three combos from DatiAmbiente enums and treats SelectedIndex as the enum value, as its own comment says. But the members it adds are not the described ones. They are extra members listed under a comment about names the CanneFumarie program (010) uses. In E_TIPO_FUNZ_CAMINO, SECCO and UMIDO come first, with values 0 and 1. A_secco and Camino_Umido are aliases of those, and TIRAGGIO_FORZATO and TIRAGGIO_NATURALE come after them. So index 0 of cmbFunzionamentoCamino reads "natural draught" but stores SECCO. E_TIPO_CONDOTTI has the same mismatch: the four METALLICI/MURATURA entries sit after the four described layouts, so the labels never match the stored value. These extra members have no Description attribute. GetEnumDescription probably falls back to the member name, so the user also sees raw identifiers.

The intake combo is worse. The enable logic compares SelectedIndex with E_APERTURA_ADDUZIONE.SEMPRE_LIBERA. That member is declared after CONDOTTO_VENTILATO and VALORE_NOTO, so its value is well above 1, and the case probably never fires from a two-item combo. The fields it should disable stay enabled. The enum probably already has ASSENTE and ARIA_APERTA as its first two members, which would make their values 0 and 1 and fit the index-equals-value rule. I still need to check their exact position before I rely on that.

The fix is to fill the combos from the described members in declaration order: SECCO and UMIDO, the four CONDOTTO/CONDOTTI layout members, and ASSENTE and ARIA_APERTA. The disable case should then test ASSENTE. I could keep the alias members and relabel them with descriptions. But that leaves two names for one value and extra members that break the index mapping, which is exactly what went wrong here. So I am removing them from the enums. For E_APERTURA_ADDUZIONE that means dropping APERTURA_PORTA and SEMPRE_LIBERA and keeping Canale_da_fumo_con_paratia_REI_120. In E_TIPO_CONDOTTI and E_TIPO_FUNZ_CAMINO, the METALLICI/MURATURA members, A_secco, Camino_Umido and the two TIRAGGIO members go. Every use of the removed names has to move too. The FunzCam report field now compares against SECCO, and the two umido assignments in frmMAIN compare against UMIDO. I should search the whole project for any other reference before building.

Stored values need thought. The described members keep their values, so saved dry/wet and duct choices still load the same. But APERTURA_PORTA was declared before Canale_da_fumo_con_paratia_REI_120, so removing it lowers that member's value by one. If that value is ever saved as a number, older project files could load a different item, and this still needs checking. Saved data holding the old TIRAGGIO or METALLICI values would now be out of range, probably only in files that were saved incorrectly already.

A test should check that each combo's item texts equal the Description strings, in enum order, and that index N maps back to enum value N. Choosing index 0 in cmbAdduzione should disable txtAdduzione_D, txtAdduzione_L and txtAdduzione_z. The other option leaves their enabled state to the existing code. Choosing UMIDO should set the umido flag in both calculation instances, and the FunzCam text should read "a secco" only for SECCO.